Every lookup into the cached config tables needs an explicit cast at the call site. This happens in the world-war rest, cure, recruit, marriage and menu panels, among others: WowTroopMultiList, WowTroopInfoList, SettingInfo, WowCityMapList and WowAllianceBuildingInfoList. The casts are noisy. A wrong cast only fails at runtime. Now that the cache tables hand back their row type directly, the call sites should read entries without casting. Behaviour must stay exactly the same.

The rest panel casts four cache reads today. Data.hero.master.baseInfo.job is cast to wow_troop_multi, each available troop's id to wow_troop_info, and the "troop_vacation_hour" and "troop_max_battle_base_unit" settings to setting_info. The other world-war files follow the same pattern, and WorldWarData uses an `as wow_city_map`. The casts are there because the tables were probably untyped collections, like Hashtable. The Cache tables are meant to be typed per row, so the casts are redundant. I'll drop them and let the indexer's return type carry the row type. Keeping the casts would still compile, but the point is that the tables declare their row type.

One edge case: `as` gives null on a type mismatch, while a cast throws. With typed tables a mismatch can't happen any more, so removing `as` changes nothing for valid data. What happens on a missing key depends on the collection type Cache now uses. A Dictionary throws, a Hashtable returned null. That needs a check, because WowTroopInfoList[ti.id] and the building lookups in WorldWarMenuTip2 assume the key exists. The comment there about the "cast or lookup" failing should now mention only the lookup. A test should check that each panel still gets the same rows for known keys and shows the same labels, for example the vacation hours times 3600.